Journal values decode wrongly. Big-endian items come out in the wrong byte order and little-endian items get flipped when they should not. INT8 values at 0x80 and above show as large positives instead of negatives. Readings should follow each item's declared byte order and INT8 sign.

ConvertBytes now reverses the caller's array only when ByteOrder is LittleEndian, then copies it into a 4-byte buffer. That buffer is probably read in host little-endian order, so the condition is backwards. Big-endian data stays unreversed and is misread, while little-endian data gets flipped. The IQ8 test shows this: the bytes 00 02 00 00 marked BigEndian are really 0x20000, yet they give 2 today only because of the bug. I am inverting the check so that every non-little-endian item is reversed. The in-place warning in the comment still holds, but it now applies to big-endian callers, which is worth checking at call sites. I also want to look at how arrays shorter than 4 bytes are padded after the reversal.

For INT8, tmp[0] is a byte, so 0xFF becomes 255 before the offset is subtracted. Casting to sbyte gives -1 and keeps the offset and coefficient math the same. The IQ8 test needs the correct big-endian vector 00 00 02 00 to get 2. New tests should cover a little-endian multi-byte value and an INT8 raw 0xFF giving -1 with offset 0.